The update-table classes that stream rows as SqlDataRecord, such as AdmissionCriteriaUpdateTable, number rows in the RowIdx column from an instance counter that never goes back to 0. A second enumeration of the same table keeps counting from where the first one stopped. Every enumeration should number its rows from 0, so that a table sent twice, for example on a retry, produces consistent RowIdx values.

Today AdmissionCriteriaUpdateTable keeps `counter` as a private instance field. The enumerator writes its current value into column 4 (RowIdx) and then increments it. Nothing resets it when enumeration begins. A new table gives RowIdx values 0, 1 and 2 for three rows, but a second pass gives 3, 4 and 5. The doc comment even records this as the intended behaviour. The same pattern appears in the other update tables, among them CompanySectorItem, ContractDetail, AwardReportDocumentDetail and the questionnaire table.

The smallest fix is to set the counter back to 0 just before the foreach loop in each enumerator. Turning it into a local would work too, but keeping the field avoids touching the signatures and rest of each class, and resetting at the top of the method makes the intent obvious. The comments describing the old carry-over behaviour have to change in every affected class, including the inline comment about three rows on a fresh table. Because the field is shared, two enumerations running at the same time would still interfere with each other. I leave that as it is. A test should enumerate one instance twice and check that both passes yield RowIdx 0, 1 and 2. It should also check that an empty table still yields no records.